The craft-instruction highlighting method in UIController keeps a flag named bCan. The name means the opposite of what the flag does: when it is true, the player cannot craft that recipe. A comment is needed to warn readers of this, and it is easy to misread next to craftInstructionSelected. The same file also casts the results of Instantiate to GameObject with "as GameObject", which adds nothing. I want this code to read honestly, as part of a wider tidy-up of naming and small leftovers. The behaviour must not change: the same recipes turn red, and the same objects are spawned.

In the loop over craftInstractionList, I start a boolean as false for each recipe. I set it to true and break as soon as a component is either missing from main.inventar.inventarDictionary or needed in a larger count than the player holds. After the loop, imageInstractionList[i] turns red when the flag is true and white when it is false. So the flag already means "cannot craft". Only the name bCan says otherwise, and the comment exists just to explain that the name is backwards. Renaming it to bCannot fixes the meaning at its source and lets me drop the comment. The other option would be to invert the logic so that bCan really means "can": start it true, set it false, and swap the colours. I prefer the rename, because it changes no condition or branch, and the odd tests combined with short-circuiting are where a mistake could creep in.

The three Instantiate calls get the same quick cleanup. Two clone ItemPrefab and ItemInventarLootPrefab, and one clones iconCraft.gameObject. The generic Instantiate returns the same type it is given. Assuming those prefab fields are declared as GameObject, which I should confirm, the "as GameObject" cast is a no-op and I can remove it. If either field turns out to be typed as Object, the code would no longer compile, so I will check both declarations. The spawn-and-parent logic after each call, and the tweens on the flying icon, stay exactly as they are.

No other call sites need to change, because the flag is a local variable. A test does not need to cover much. For one recipe, give the inventory a missing component, then too few of a component, then exactly enough. Check that the first two turn the image red and the third leaves it white.